The helper that escapes text for the INSPIRE ExtendedCapabilities block has a cryptic three-letter name. Anyone reading the capabilities code cannot tell from the call sites that the service URL, contact organisation, contact email, dataset codes and namespaces are being XML-escaped, which makes it hard to check which values are escaped and which are not. The helper should have a name that says what it does, with no change to the generated XML. This is part of a wider readability cleanup across the OWS endpoint code, alongside clearer comments and local variable names.

Right now the code that writes the INSPIRE ExtendedCapabilities block passes every user-supplied value through a helper called acn: the service URL in ResourceLocator, the contact organisation and email (falling back to "MapSystem" and "admin@localhost"), and each spatial dataset code and namespace. The helper is a one-liner around System.Security.SecurityElement.Escape that turns null into an empty string. The logic is fine. The trouble is that the name tells a reader nothing, and the same method also writes serviceType and mandatoryKeyword unescaped on purpose. So the name is the only thing that separates escaped values from raw ones.

I'm renaming it to XmlEscape. The body stays exactly as it is, so the output stays byte-for-byte the same. That includes the null coalescing on both the input and the result of Escape, and the rule that a blank namespace leaves out the Namespace element. The name also matches the summary comment already on the helper, "Escapes XML special characters; null becomes an empty string".

The code suggests two other options. One is to inline SecurityElement.Escape at each call site, the way WmsEndpoints does for the MetadataURL href. The other is to reuse the Escape helper that AdvancedOwsEndpoints uses for CSW records. Inlining would scatter the null handling across five call sites and make those long interpolated lines even harder to read. Pulling in a helper from another endpoint class would tie INSPIRE support to the CSW code for no real gain. Renaming the helper in place keeps the change small and keeps the behaviour obviously the same.

The helper is internal static, so other code in the assembly may call InspireSupport.acn. I still need to search the project for any remaining uses and update them. If I miss one, the build fails, so it won't slip through silently. This rename belongs with the rest of the cleanup in the endpoint files. There I'm removing ticket and policy tags such as "policy 1", "SEC-1/8", "SEC-2" and "DEV-7" from comments, renaming the loop variable title2 to fieldTitle in the CSW record builder, and making the WMS MetadataURL Format come from a single MetadataFormat value instead of two repeated literals. I need to confirm that MetadataFormat still produces application/xml, or the WMS capabilities would change.

There are a few edge cases where behaviour must not move. A null contact organisation or email still falls back to the defaults before escaping. A null dataset namespace is still caught by string.IsNullOrWhiteSpace before the helper is called. Values containing &, <, >, quotes or apostrophes are still turned into entities. The date formatting and the unescaped serviceType and mandatoryKeyword are untouched.

Tests should lock in the output, not the name. Rendering ExtendedCapabilities with a service URL that has an ampersand, an organisation name with "<" and a quote, a dataset code with "&", and a dataset with a blank namespace should give the same XML as before. That means escaped entities, default contact values when they are null, and no Namespace element for the blank one. A WMS capabilities check that the MetadataURL Format is still application/xml would cover the related constant change.